The parameterless constructor of EcfDepoisAbrirJornadaFiscalAposReducaoZEventArgs calls Inicializar, but the comment only says it lives in another part of the partial class. The class should define its own reset, so a new instance starts predictably with empty text and zeroed values.

Today the parameterless constructor calls Inicializar, and its comment says that method is declared in another part of the partial class. Whether anything defines it still needs a look across the project. Either way, this file cannot tell a reader what state a fresh instance starts in. The simplest fix is to define the reset next to the constructor. I am making it private and static, taking the args instance, so it matches the call the constructor already makes. Renaming it to an instance Clear method, as some sibling event args do, would mean touching the constructor, so I keep this shape. The sibling event args for opening the fiscal day, opening a management report and cancellations get the same treatment, and I update the constructor comment to say what the reset does.

The method should set NumeroFabricacao, LetraMf and Modelo to string.Empty rather than null. That matches the parameterized constructor, which coerces a null letraMf to String.Empty. Coo, Gnf, Cer, Grg and NumeroUsuario go to zero, and DataHora goes to default(DateTime). A test should build an instance with the parameterless constructor and assert those exact values, with the strings empty and not null.